The message popup does nothing useful today: any call to NoticePanel's Refresh throws NotImplementedException, so every notice or yes/no question in the game fails instead of appearing. It should show the given message above all other UI with an OK button, or with OK and Cancel for a question. It should work with the remote: arrow keys, confirm and back. OK closes the popup and then runs the supplied callback. Cancel and the back key just close it, except that with one button the back key acts as OK. The chooseNo option should start the focus on Cancel.

Right now NoticePanel is only a singleton accessor plus a Refresh that throws, so nothing can show a message. The pieces it needs are becoming real around it. GPanelBase gets working Init and Show with open and close transitions. ControlUITVG becomes a key-driven grid with a backBtn and refreshButtonsTable. UIManager gets AddTvBtnG and sets up the panel stack through UIControlG. The popup should be built on those rather than doing its own key handling.

I will build the view lazily inside an override of Show(true) whenever gcom or transform is missing. It comes from the Lib package's "NoticePanel" component and is added to GRoot with sortingOrder 1000. That keeps it over ordinary panels but under the focus marker, which UIManager puts at 10000. Init hooks SureBtn and CancelBtn to click handlers, wraps each one with AddTvBtnG, and adds a ControlUITVG to the view's game object. Refresh sets the "title" text and flips controller "c1" to page 1 for two buttons and page 0 for one. It then lays the buttons out in a single row, with the start focus at index 1 only when there are two buttons and chooseNo is set. backBtn is Cancel with two buttons and OK with one, which gives the required back-key behaviour without extra code.

On close I clear okAction, call UIControlG.closeUI and then Dispose. That means SureClick has to copy okAction before calling Show(false) and invoke the copy afterwards. Closing first matters because the callback may open another notice. I still need to check what Dispose clears: the rebuild only happens if gcom or transform ends up null. If Dispose leaves them set, the next Refresh would run against a disposed view. An `open` flag keeps a second Refresh on an already visible popup from pushing the view onto the UIControlG stack twice. Disposing right after base.Show(false) probably cuts the close transition short. GPanelBase's end callbacks already check isDisposed, so that should be harmless, but it is worth looking at.

Tests should cover these cases:
- With one button, the back key runs onOk exactly once.
- With two buttons, the back key and Cancel close the popup without running onOk.
- chooseNo starts the focus on Cancel with two buttons and is ignored with one.
- Calling Refresh twice keeps one stack entry.
- An onOk that itself calls Refresh ends with a fresh popup showing and the key stack consistent.